The two text-field handlers are meant to blank out a size entry when its value hits a sentinel or drops below a minimum. They read the text with the generic parser instead of the size-aware one, so the clearing can misfire. The comparison should use the size interpretation of the text.

Both handlers take the control from sender and read its text through CachedSlot. They pass that text, together with values from StaticHolder0202 and AvatarFactory, to ConnectorFilters.ParseValue. The first handler blanks the field with Tag16 when the result equals StateCodes.GetDouble(86816). ClearInvalidValue blanks it when the result is below StateCodes.GetDouble(86824). These fields hold sizes, so the thresholds are probably in size terms too. I don't want the generic parse to pick a different number for the same text and then clear, or keep, the wrong entries.

The fix is to switch both calls to ConnectorFilters.ParseSizeValue with the same three arguments, and to leave the comparisons and the empty-string reset as they are. I still need to check that ParseSizeValue exists with that signature and that it handles blank or malformed input the way ParseValue did. A test should feed in text that lands exactly on the sentinel, text just below and just above the minimum, and empty text.